The Room 13 crane puzzle has no automated test. In this puzzle the gear starter enables the cranes, buttons 1–4 turn four size rollers, and button 5 sends four cranes to fetch blocks of the chosen sizes and set them on the conveyor. A regression in any of these steps, in the saved block order, or in restoring a solved room would go unnoticed. I want one test that plays the room end to end. It should cover a mistaken early press, a first run, a second run that replaces the blocks, and a reload with the gears already marked done.

Room 13 is built from three game scripts. KuggStarterRoom_13 starts the gears and the crane sound, and records puzzle 1301 as done. CraneControllerParent_Room13 owns roll1–roll4 and the four cranes, and responds to the buttons. Each CraneKrokFasteRoom_13 moves a hook that is parented to its trolley between a back position, a lower back position, a conveyor drop point and a far back point. It instantiates a block from `klossar` and keeps it in `stone`. None of this is exercised by the puzzle tests, so I am adding a scenario in the same style as the other rooms: build the scene through RoomRig, drive it with Press, and check state after Host.Run.

The setup is long enough to get its own helper, Cranes13. It builds the controller with a fast `rollSpeed`. It makes four block prefabs, each with a collider, a kinematic Rigidbody and DestroyIn. It places the four cranes 3 units apart, each with back, low, drop and far-back markers, and gives them high speeds so each run stays short. It then creates the starter with three KuggScript gears and an AudioSource on the crane-sound object. The controller gets buttons 1–5, and slot 0 is rewired to the starter. Returning the controller and passing the starter and buttons out lets the reload case rebuild the same rig with one call.

The first run checks these behaviours:
- Before the starter is pressed, the gears and the sound are disabled.
- Pressing button 5 at that point leaves "KlossOrder" empty. This is the mistake path.
- After the starter is pressed, gears and sound are enabled and ThisGameIsDone_ID_1301 is 1.
- Rollers 2, 3 and 4 are then pressed 1, 2 and 3 times. One press turns roll2 to 90°, and roll1 stays at 0°.
- Button 5 then saves "4321". As far as I can tell from the expected value, size is presses plus one, and the string is written from roll4 down to roll1. I'll confirm this against the controller rather than assume it.
- After 1.5 s, crane i holds "block size i+1(Clone)". The block sits unparented on the conveyor under that crane at height 1.6.
- The monolog shows the "start the conveyor belt" line.
- hook1 is back at its start position.

The second run covers a replacement cycle, which I expect to be the most fragile part. Pressing roller 1 once and then button 5 should save "4322". Each crane should carry its old block to the far back and drop it there. After 0.9 s, the only size-1 block is no longer kinematic and sits at z = −3. It falls over the next 0.1 s, and DestroyIn removes it within the following 2.5 s. By then crane 1 holds a size-2 block on the conveyor. Finding the old block by name only works because exactly one size-1 clone exists at that moment. That is true here because only roller 1 changed.

For the reload, I set ThisGameIsDone_ID_1301 inside the build callback before the components are created. That way the starter's load path sees the flag. The gears should already be running without a press, and button 5 should work at once. With untouched rollers it gives "1111".

Timing is the main risk. The waits of 0.9, 0.1 and 2.5 s depend on the speeds I set in the helper and on DestroyIn's delay, so I'll tune them against real runs instead of guessing. The test ends by asserting that Host.Errors is empty, which catches missing references or exceptions thrown anywhere in the sequence.